Several UI files spell out fully qualified names where a short name would resolve just as well. Examples are `Avalonia.Controls.TextBlock.ForegroundProperty`, `Avalonia.Visual`, `Ui.UiKit.*`, `Ui.ResourceBindings.Res`, `System.Action`, and explicit type arguments on `.Res<T>(...)` calls. The home page is one of them. This clutter makes the view code harder to read, and it is inconsistent with surrounding lines that already use the short forms. The wanted outcome is that these references use the plain names the file's imports already provide. Behaviour stays exactly as it is: same resources, same hit-testing, same layout.

In the home page, the greeting text and the card title bind their foreground through `Res` using `Avalonia.Controls.TextBlock.ForegroundProperty`. Yet the same file already constructs `new TextBlock { ... }` unqualified, so `TextBlock` resolves and the long prefix adds nothing. The pointer-release handler checks `e.Source is Avalonia.Visual pressTarget`. The `IsIn` helper takes and walks `Avalonia.Visual` values through `GetVisualParent()`. These qualifications are leftovers that make otherwise dense builder code harder to scan.

My plan is to drop the prefixes and write `TextBlock.ForegroundProperty` and `Visual`. For `Visual` I need the file to have `using Avalonia;`, or equivalent, in scope. I will confirm that before relying on it, since only the namespace-qualified form proves resolution today. The file already uses things like `FontWeight.Medium` and `TextDecorations`, which probably come from Avalonia namespaces, but I will check the actual using list. I also need to make sure no other `Visual` type is imported that would make the short name ambiguous.

I am not introducing aliases or global usings to paper over the long names, because plain imports are what the rest of the code already leans on. The same cleanup belongs in the sibling files. In the channel view that means `Ui.UiKit` becomes `UiKit`, `System.Action` becomes `Action`, and the redundant `<Border>`/`<TextBlock>`/`<ProgressBar>` type arguments on `.Res` are dropped. That last one assumes the generic `Res` infers its type from the receiver, which still needs a look. `Avalonia.Controls.Primitives.TemplatedControl` becomes `TemplatedControl`, which needs that namespace imported. In the composer and the markdown view, `Ui.ResourceBindings.Res` becomes `ResourceBindings.Res`.

The risk is purely at compile time, from ambiguity or a missing using, so a clean build is the main check. Behaviourally, nothing should move. A test or a quick manual check should confirm that a click on the icon inside the check button still does not open the card, while a click elsewhere on the row still sets `OpenCardId`. It should also confirm that done cards still show `Text3` foreground with strikethrough.